The raw animation mapper contains roundabout expressions: a pattern match that returns the same value either way, and a cast to a non-generic collection type that adds nothing. They make the mapping harder to read. The code should be simplified with no change to the output it produces.

For ExtraFlags, the mapper computes curve.Flags with the NamedMask bits cleared. It then matches the result against "is var extra and not 0". On a hit it yields extra, and otherwise it yields 0. When the value is 0 both branches give 0, so the whole conditional is the masked value itself. I can cast that straight to ushort. Both zero and non-zero leftover bits still map to the same numbers.

For Values, entry.Value is cast to IEnumerable before Cast<object>(). That is probably redundant because Value already has a type Cast can extend. Dropping the cast lets me remove the System.Collections using, and the compiler will confirm the type still fits. Each element is still formatted with the invariant culture, null still becomes an empty string, and the Reserved hex handling is untouched.

A test should check that curves with and without extra flag bits produce the same ExtraFlags as before. It should also check that parameter values serialize to the same strings.